The converter that turns a standard journal into Insika XML no longer builds. The standard journal model it reads from has been reorganised, and the shared converter plumbing has changed with it: how data-model metadata is looked up, where a conversion's output is stored, how a receipt header carries its timestamp, and how tax rate categories are identified. The Insika export must build and run against the current model. It must keep filling transactions, reports and per-item prices as before, so Insika output stays available next to the other converters that have already been updated.

The converter reads a `StandardJournal` from `pPara.SourceModel` and returns early when the journal or its `Receipts` is null. Otherwise it builds an `InsikaDataModel` in `Journal2InsikaXml`. Transactions take their date and time from the receipt header only when `tr.Header` is not null. Reports read `repData.Signature` and `reportRec.Header` with no null checks. Items get six price slots, each filled through `Taxrates.GetRateByType` with a `TaxrateType` value. All of this targets the old model namespaces, `DatamodelFactory.Instance`, `ConversionResult.Result` and `ReceiptHeader.EndDateTime`, and none of those fit the reorganised model any more.

The cause is the move of the standard journal model under `JournalModels.Combined.StandardJournal.Current`, together with the related API changes. The sibling converters show the new shape. The Insika debug-info converter and the Sam4POS converter now call `DatamodelFactory.GetMetadataByType` statically, assign `ConvertedData`, and use the Combined namespaces. The Sam4POS converter now fills a single `DateTime` on `ReceiptHeader` where it used to set `StartDateTime` and `EndDateTime`. So this converter needs the same treatment. I'll retarget the usings and the fully qualified journal type in `Convert` and `Journal2InsikaXml`. I'll switch the constructor to the static factory, keeping the "1.0.0" Insika version and the empty StandardJournal version string as they are. The result goes into `ConvertedData`.

One option is to keep the old namespaces alive through aliases or a thin adapter, which would leave this file nearly untouched. I'd rather update it directly. The other converters have already moved, and keeping a second name for the same model would only hide which model is current. The timestamp follows the same thinking. The old code used the end time, and now there is only one header time, so both transaction and report date/time take `Header.DateTime`.

The tax categories need the most care. `TaxrateType` no longer applies, and the rate lookup now takes a `TaxClassification`. That type probably lives under the CytaNex invoice taxes namespace, so I'll import it. Standard and Taxfree map across directly to price1 and price4. For the rest I'll map Lowered1 to `Lowered`, Lowered2 to `AverageOther`, Special1 to `Average` and Special2 to `NotTaxable`. Those four are a judgment call. The new names don't obviously line up with the old slots, so I want to confirm with whoever owns the tax model that price2, price3, price5 and price6 still mean what Insika consumers expect. I also need to check that `GetRateByType` on the new collection still returns something `Taxrate2Price` accepts when a category is absent.

The edge cases stay as they were. A missing transaction header still leaves date and time unset. The report branch still dereferences `Signature` and `Header` without checking. A multiplier of 0 still keeps the default quantity of "1". A null journal or null `Receipts` still returns a `ConversionResult` with nothing converted. Beyond this file, anything else that read `ConversionResult.Result` or built converters through `DatamodelFactory.Instance` probably needs the same update, and the project still needs a search for leftover references to the old namespaces.

A test should convert a small Combined standard journal that holds a transaction and a report. It should check four things. First, `ConvertedData` is an `InsikaDataModel`. Second, transaction and report date/time come from `Header.DateTime`. Third, a header-less transaction has no date or time. Fourth, an item with a rate in each of the six classifications gets each rate in the intended price slot. A null-source case should return a result with no converted data.